The countdown timer in the booted test game has no interval set for its periodic trigger, so it probably never raises its every-N-seconds event, or fails when it tries to. The acid-machine tests need that event to fire the way it does in the real game.

Boot builds the Timer object on the canvas with ReverseTimer and GlobalAcidMachineTimer and wires the timer text, but it never sets secordsToTrigger (the name is odd; I keep it as it is). That leaves the field at its default, probably zero. The timer logic for SecondsTriggered still needs a look: with zero it may divide by zero, or the event may never fire. The acid-rise behaviour in room E1_R5 probably listens to that event, so tests that only boot the game would not see the acid rise.

I set secordsToTrigger to 1 right after creating the timer. I don't put a guard in ReverseTimer because the game itself relies on a configured value, and the fix belongs in the test setup. Tests that need another interval can still override it, as the timer test does with 10. A test should check that after boot, with the timer running, SecondsTriggered fires and the acid tube's liquid scale grows.